The estimate panel code (E010_MitsumoriPanel and its related files) has accumulated using directives and aliases that nothing references. These clutter the headers, cause IDE/analyzer "unnecessary using" noise, and create dependencies on namespaces the code does not actually use. Clean up the headers so each file imports only what it needs, with no change in behaviour.

In this file the header imports aliases that I believe are unused: CLR for the RegAuth class library, ENU for EnumCommon, Rod for the common Definition resource, and ifb for the Firebase DObject namespace. It also has a plain using of K_ESCOMPASS_COMMON_LIB.APCommon.BusinessLogic. Before deleting each one, I still need to search the file body for the alias names and for any type resolved through that namespace, including extension methods. An unused alias costs nothing at runtime but adds noise and an apparent dependency. A namespace import is riskier, because removing it can silently break extension-method lookup. The aliases that remain in use (CKY, CPE, KKBN, Disp, Mes, iLib, icmn, iobj, iUdt) stay as they are.

The same cleanup applies across the sibling panel files. One of them also drops the ViewModel and UpperMototeiKbn properties from E010_MitsumoriPanel. For those I need to confirm there are no XAML bindings or external callers, since XAML references by property name would not fail at compile time. I am deliberately not reorganising or sorting the remaining usings, to keep the change minimal. There is no behaviour to test. The check is that the solution builds cleanly and the panel still loads and binds as before.